The self-test in Host writes its disconnected and reconnected snapshots to a "work" folder under the current working directory. It ignores the output directory the test already uses. The native show attempt also passes a bare magic flag value. The snapshots should land with the rest of the test output no matter where the app is launched from, and the flag should read clearly.

Two steps of the display-disconnect self-test build their render paths by hand. One renders "v3-disconnected.png" after the native relocation check, and the other renders "v3-reconnected.png" after the reconnect check. Both use Path.Combine with Directory.GetCurrentDirectory() and a literal "work" segment. That ties them to the process's working directory, so launching from somewhere else scatters the files or fails if "work" is missing. The surrounding method probably already has a `dir` variable for its output location. I'll render both images into `dir` so every snapshot from the run ends up in one place. I still need to confirm that `dir` is in scope at both steps and exists by then.

In the same block, SetWindowPos is called with a raw 0x40 and a comment explaining that it means "show window". The Stage code already refers to Native.SWP_SHOWWINDOW when it masks that bit off in its window-position hook. So I'll pass the named constant and reword the comment, with no change in behaviour. The check that matters stays as it is: after the forced show, IsWindowVisible must still be false, or the test throws "Native relocation exposed output". A run of the self-test should show both PNGs written under `dir`, and the relocation and reconnect assertions should still pass.